The PS48402 settings code no longer builds against the current driver library. It still pulls in utility namespaces the project no longer uses, and it names a trigger value that has since been renamed. The per-channel settings also hold no voltage, current, post-trigger values or output connection, so none of these survive being stored to XML and loaded back. I want the file to compile and a channel's setup to round-trip.

Today PS48402ChannelSettings has a MemberwiseClone-based Clone and no data fields I can find, so XmlSerializer has nothing per channel to write. The file also imports TestUtil and AlsalixUtilityLibrary, and imports Alsalix.InstrumentDrivers twice. Trig_Source defaults to PxiTriggers.PXI_TRIG0, but the enum member is now PXITrig0, and the comment in Load still uses the old spelling. I will drop the stale usings, switch the default and the comment to PXITrig0, and give the channel class public fields: Voltage, Current, PostTrig_Voltage, PostTrig_Current (all decimal) and Connect. They are plain public fields because that is what XmlSerializer picks up without extra attributes, and because they are value types, the shallow Clone still gives an independent copy.

For Connect, I could store a bare int that matches the driver's OutputConnection codes (Open 0, Force 1, ExtLoad 2). I prefer a small enum whose values follow the items of aCB_Connection, with Disconnect at 0, then 2-wire, then 4-wire. The XML then names the choice, and the combo index still casts directly to it. A failed Load must still return defaults, including PXITrig0 and a divider of 1. The test should store a settings object with a nondefault channel 2 voltage, a 4-wire connection, SWTrig and a divider of 7, then load it back and compare each of these values.